Two level tests, the losing-screen test and the win-and-share-money test, both open with the same three-step setup: start Level1 with ten saved coins, wait 300, then kill the enemy that jumps at the player. This duplication makes the tests harder to read and to keep in step. The setup should be written once, so any later change to it applies to both tests the same way.

Right now LosingShowsTheMoneyAndKillBonusSavesOnceAndRestartsOrGoesToTheMenu and DestroyingEveryHutAndEnemyWinsAndSharesTheMoneyWithTheBonus each call Player.Start ("Level1", 10), then Player.Do ("wait 300"), then KillTheEnemyAtThePlayer (). Because the sequence is copied, a change to the coin count or the wait in one test could leave the other behind without anyone noticing. Their assertions then depend on it, for example the lose screen's "1" in LoseMoney. I'll move the three steps into one static helper next to KillTheEnemyAtThePlayer, which already sits in the class as a shared step. I'll give it a comment saying it starts Level1 with ten coins saved and kills the hut's first enemy as it jumps at the player.

I'm keeping the helper narrow, not adding parameters for level, coins or wait time. Only these two tests use the exact sequence, and fixed values keep it readable. The first test takes its own wait 1500 and the second its five taps on ShootButton, after the helper as before. Behaviour stays the same: the calls and their order don't change, so both tests should pass unchanged. No test assertion needs editing.